When a mission's dungeon finishes building, nothing brings the player's ship in or gives the level its mission. LevelEvent.FinishedBuilding fires on a level that has no player and no objectives. What's wanted is that the built level is started, with the player's ship spawned at the entrance and the mission attached, before anything is told the level is ready.

Right now the Build coroutine in LevelDirectorService waits for builder.Build with a fresh RNG seed. It then dispatches LevelEvent.FinishedBuilding with the built Level, and that is all. The level data's mission never reaches anything that plays it, and no ship is spawned. LevelDirector now has StartLevel(Level, MissionData, Vector3 entrance), which copies the first objective and the warp flag onto the level and instantiates its playerPrefab at the entrance. So the service has to call it with builder.dungeonDef.level, levelData.mission and builder.entrance.edge. To do that, Build has to take the LevelData, so I pass it in from the StartCoroutine call.

The call goes after the build finishes and before the dispatch. I also yield one frame before dispatching, so the spawned ship can start and probably register itself as the player before listeners react. StartLevel already guards against a null or empty mission and a missing prefab. Whether builder.entrance can be null after a build still needs checking. A test should pin down that a ship exists at the entrance and the level carries its mission by the time FinishedBuilding fires.